When a timeline cancel-and-jump to an Animator frame is triggered twice before the first one resumes, the game stays frozen: time scale ends up at 0 instead of the value it had before the first call. Repeated or overlapping cancel requests should always restore the original time scale once playback resumes, so the game never gets stuck paused.

Right now the cancel method stops AnimatorTimeline, saves Time.timeScale into m_keppTimeScale, then sets Time.timeScale to 0 while playback jumps to the frame. A coroutine later yields and writes m_keppTimeScale back. If a second call arrives before that restore, it saves the current scale, which is already 0, over the real value, so the restore brings back 0 and time stays stopped. The existing comment even describes this.

I'll add a bool, m_resumePending, set on every call and cleared right after the coroutine restores the scale. The scale is saved only when no resume is pending. That keeps the first real value across any number of overlapping calls. An alternative would be to skip saving when the current scale is 0, but that breaks the case where the game was legitimately paused before the call. It's worth checking whether the coroutine can be stopped, for example by disabling the object. If so, the flag stays set and a later call would reuse an old saved scale. A test should make two calls within the same frame and confirm the original scale comes back after the resume. It should also check that a single call and later separate calls still save fresh values.